Text styles misbehave in a few ways that affect correctness and memory. Switching the render mode discards the RightToLeft setting: any GDI+ mode forces both right-to-left and vertical text, and GDI mode clears both. Right-to-left should follow the style's own setting in every mode, and only the rotated GDI+ mode should be vertical. Measuring or drawing images held as raw bytes, or grayed for hidden elements, leaks image objects. Copying one style onto another also carries over the locked state and the color forms of the brushes, which should not be copied.

In the RenderMode setter, the StringFormat flags are tied to the mode alone. With TextRenderMode.Gdi both DirectionRightToLeft and DirectionVertical are cleared, and with any other mode both are set, so a non-rotated GDI+ mode turns text vertical and the user's RightToLeft choice is lost either way. I am going to clear both flags, set DirectionRightToLeft again when _rtl is true, and set DirectionVertical only for GdiPlusRotated. I still need to check that the RightToLeft setter itself does not fight with this. If it sets or clears the flag directly, the two setters should agree whatever order they run in.

Image handling leaks in two places. In the size path, the method reads img.Size and returns while the image stays alive. I will copy the size into a local, dispose the image, then return. Before I do, I need to confirm that the image there is always one this method creates and never a caller's object. The drawing path has mixed ownership. When value is already an Image, it belongs to the caller and must not be disposed. When it comes from _ImageFromRawFormat, this method created it and has to release it. The grayed copy from _Disabled for hidden elements is always new. I will track ownership in a local boolean. When making the grayed copy, I dispose the source only if it was ours, then mark the copy as owned. After DrawImage, I dispose whatever we own.

Assign copies every public read-write property except Name and those hidden from designer serialization. It should also skip Locked, ForegroundColor and BackgroundColor. Copying Locked probably either blocks the remaining assignments or passes a lock to a style that should not get one. ForegroundColor and BackgroundColor are probably views over the brush properties. Copying them would overwrite, or change the type of, the brushes that were just cloned, depending on reflection order. Checking by name keeps this in the same form as the existing Name check, so no new attribute is needed. The comment above the loop needs rewording to list the new exclusions.

Tests should cover the following. Each render mode combined with RightToLeft on and off gives the expected FormatFlags, and only GdiPlusRotated is vertical. Assign from a locked source leaves the target unlocked. A non-solid brush survives Assign unchanged. Drawing a caller-supplied Image for a hidden element leaves that image usable afterward.